When the server session has already ended, each file in an upload batch seems to be tried and fail separately. A dead session should stop the whole batch at once. Each file should be reported as failing with "Session is expired", with no conflict window and no retries.

This is a test-only change. I want a test in SoldaTo.Tests that pins down what happens when the MWD session is gone before an upload starts. The setup logs in through TestServer, builds MwdServerFileUploadApi and the configuration for "Share", and creates two local files. Then it calls LogOff and asserts that it succeeded. The upload then runs with OverwriteAndReplaceFileConflictResolver, so a conflict prompt would show up in Window.Shown if the code wrongly treated the failure as a conflict.

The test should pin down several things. Tries must be exactly 2, which means one attempt per file and no retries. Every Finished event must have CancelAllUploads set and FileUploadTaskResult.Error. Every report row after the header must mention "Session is expired" in column 3. No window may be shown. I'm relying on UploadController to cancel all uploads when it sees the expired-session error, but that still needs a look. If the test fails, the controller or API needs fixing rather than the test.